The player-space message board has no end-to-end coverage against the in-process test server, so regressions in it go unnoticed. It should be exercised fully. An owner reads their own board and sees messages from others with bad words masked. The owner can post a note, and the server records the newest item as read. The owner can pin a message to the top, delete one message after confirming, and clear the whole board after confirming. A visitor can post on someone else's board, with a per-receiver send count tracked. The visitor can like a message once, and a second like is refused with the proper hint.

The existing tests in this class drive real views against the in-process server through TestHost.Pump and check HintUtility.LastHint for error codes. The message board inside UIPlayerSpaceView is not covered at all. It is reached through OnClickOfflinePage and renders UIOfflineMessageItem rows under m_ItemRoot of UIOfflineMessagePage. I want one scenario test that goes through the whole lifecycle from both sides, the owner and a visitor. One long test fits because each step depends on state left by the step before it.

I plan a few helpers. OpenBoard shows the space view, queries the user id and switches to the offline page, then returns the page. The row prefab's m_sprLikes may have fewer than two sprites in the test resources. The like/unlike toggle probably indexes into that array, so the helper pads it with two blank sprites when the length is below two. BoardRows reads the rows straight from the item root's children, so I assert on what is actually instantiated and not only on the Singleton<MessageBoard> model. Confirm waits for ConfirmDialogView to show and calls OnClickComfirm, which is needed because delete and delete-all go through a confirmation dialog.

The flow starts with another player posting "hello badword" to me, and I pump until the server's ChatState.BoardOf count reaches 1. Then I open my own board and post a note. Ordering puts the newest first, so ReceivedItems should read "my own note" and then "hello *******". That checks both ordering and server-side masking. Opening and refreshing my board should tell the server what I have read, so I pump until ChatState.ReadItemIds for my id equals the newest item's id. Pinning the other player's row must move it to index 0 with IsTop set. Deleting my own row and confirming leaves one row, and delete-all and confirming leaves none. Each of the delete checks tests the model and the row count together, so stale UI would fail the test.

After hiding the view and waiting until it is no longer shown, I open the other player's board as a visitor and post "hi badword". Here the masking is done on the client: the input field itself should become "hi *******" right after OnClickSend, before any round trip. OtherReceivedItems should carry the masked text. The player's MessageBoardLimits entry for that receiver should show SentTimes of 1, which pins the per-receiver send limit bookkeeping.

Liking the row should set HasLiked and show "1" in m_labLike. A second like must be refused by the server with ChatErrorCode.MessageBoardCannotLike, and the test expects the hint to show ErrorCode.ToString of that code. That pins both the rule and the mapping of the error code to its string. At the end I hide the view and wait for it to close, so later tests start clean.

The test depends on things that may need work elsewhere. The page fields it touches (m_ItemRoot, m_edtText, m_sprLikes, m_labLike, m_Item, m_OfflineMessagePage) and the click handlers (OnClickSend, OnClickTop, OnClickDelete, OnClickDeleteAll, OnClickLike, QueryInfo, OnClickOfflinePage) must be reachable from tests. The test server's ChatState needs BoardOf and ReadItemIds, and it needs to handle MessageBoardSendReqMsg, pinning, deleting, liking and read marking. OtherPlayer needs a public UserId and a Send method. The sensitive-word filter must map "badword" to seven asterisks on both the server and the client. Probably some of these pieces are still missing and need to be built with the test.